The game shows raw localization keys such as "__TUTORIAL0_DESTROYCASTLE" instead of readable text. This happens in tutorial prompts, purchase messages and hero descriptions. Players should see the actual English strings. The tests that assert on screen dumps should check for that text, not for the keys.

Today the test for winning tutorial zero asserts that screen 1 carries TutorialText "__TUTORIAL0_DESTROYCASTLE" and that screen 3 carries "__TUTORIAL1_WELCOME". Those are unresolved keys, so the tests currently lock in the bug. Once keys resolve to English, the expectations have to name the real strings: "The lane is clear. Destroy the enemy castle!" and "Now lead three heroes at once." The same second-tutorial welcome is asserted in a neighbouring boot test. Both must use the identical string, or one of them will drift.

I keep the other assertions as they are: the AEGIS attack request, the Combat0 completion event, the 1024 marker, the Victory screen and the gold of 5200. They are unaffected. The same sweep covers the other tests that assert on localized text: the menu tutorial prompts, the skill-unlock purchase message and the Gladiator bio. The tests should fail if any "__"-style key reaches the screen.